The UI manager's methods use local variables named component, component2 through component7. Nothing in those names says which UI root, panel or package screen a variable holds. This makes Initialize and the panel-opening code for packages and lobby battle rooms slow to read and easy to misread, for example when checking which root gets which height. I want these locals to have names that say what they hold, with behaviour left exactly as it is. The mercenary limit-off message box has the same problem and should get the same treatment.

In Initialize, the code fetches the UIRoot from six GameObjects: go2DRoot, goSystemRoot, goViewRoot and their "2" counterparts. It stores them in component through component6 and sets manualHeight and minimumHeight on each to nManualHeight. Later it stores the LOADING panel's UILoading in component7 and copies its two loading labels into uiLabel and uiLabel2. Further down, one method opens G_ID.PACKAGE and calls OpenMonth or OpenStarter on a UIPackage held in component or component2. The lobby code opens G_ID.LOBBY_BATTLEROOM_INFO in three places and calls SetNormalRoomInfo on whatever ended up in component, component2 or component3.

Nothing is functionally broken. The problem is only that the numbering carries no meaning. Mapping component4 back to go2DRoot2 means tracing the GetComponent line each time, and the lobby branches number their variables out of order, 2, then 1, then 3. I will give each local a name tied to what it holds. The roots become root2D, systemRoot, viewRoot and their "second" forms. The loading panel becomes loading. The two package locals become monthlyPackage and starterPackage so the branch intent is visible. The battle-room locals all become roomInfo, because they hold the same kind of object for the same purpose.

The six-root block invites a bigger cleanup, such as a loop over an array of root GameObjects or a small helper that sets both heights. I am deliberately not doing that here. The goal is a change a reviewer can check by eye as a pure rename, with no difference in order, null handling or which objects are touched. Folding the roots into a collection would also raise questions about whether any of the six fields can be unassigned, and that belongs in a separate change. For the same reason, I leave the MonoSingleton<UIManager>.Instance self-references in Initialize alone, even though they look redundant inside the manager.

Reusing roomInfo three times needs care because of C# scoping. A local cannot share a name with a local in an enclosing scope. Sibling blocks are fine. The two uses in the iStageNo2 branch sit in the if and else arms, so they are disjoint. The first use, next to iStageNo, appears to live in a different branch of the same method. I still need to confirm it does not enclose the later ones. If it does, the compiler will reject the name and I will pick a distinct one. The two package locals could legally share a name as well, since they sit in sibling if blocks, but distinct names say more.

The same naming problem exists in UILobby_Mercenary_LimitOff_Msgbox. There, gameObject, gameObject2, component and component2 hold the main and sub portraits, and another component holds the limit-off result panel. Renaming them to mainPortraitObject, mainPortrait, subPortraitObject, subPortrait and limitOffResult keeps the two files consistent. Care is needed there too, because the main portrait sits inside an if block and the sub portrait is at method level afterward. That is legal since the names differ.

No new behaviour needs a test. What matters is that the project still compiles and the renamed code behaves the same. Any existing coverage or a manual pass should pin down a few things. All six roots still receive nManualHeight for both manualHeight and minimumHeight. The loading labels are still wired. The monthly and starter package popups still set their TempStorage flags. The battle-room info still receives iStageNo, iStageNo2 or iStageNo2 + 1 on the same conditions as before.